The main form's hidden Ctrl shortcuts (Ctrl+D for the debug view, Ctrl+T and Ctrl+Y for device commands) are matched on the raw numeric key value. They should be matched on the key code that names the pressed key, with the shortcuts behaving as they do today.

`FrmMain_KeyDown` sets `ctrlpressed` when the incoming value is 17, the Control key. On a later D, T or Y it acts only if that flag is set: D calls `showDebug(true)` and T calls `sendCommand(230, 0)`. The Y branch follows the same pattern. Each test reads `e.KeyValue`. I want every test to go through `e.KeyCode`, which says plainly that we match the key itself and not some numeric form of the event. My understanding is that for ordinary keys the two give the same number, so the shortcuts should keep working. I still need to confirm that on the runtime we target.

A fuller rewrite would compare against the `Keys` enum names, or use `e.Control` and drop the `ctrlpressed` flag. I'm keeping this edit narrow. Casting `KeyCode` to int keeps the existing 17 and character literals, and the flag logic stays as it is. The edit touches only this handler, and nothing else should depend on it. To check it, press Ctrl then D and confirm the debug view opens. Press Ctrl then T and confirm command 230 with argument 0 is sent. Press D, T or Y alone, before Ctrl has ever been pressed, and confirm nothing happens.